The "unknown / not yet set" integer sentinel, -10000, is written out literally all over the UI and data code. It serves as an ID default, as a "no selection" argument and as a fetch-failed result. Nothing ties these uses together, so they can drift apart or be mistyped. I want one shared, named definition used everywhere.

In _editConcept, nParentID starts at -10000. The call FetchChildBriefConcepts(_currentVocabulary.VocabularyID, briefConcept.ConceptID, -10000, -10000) passes the same literal for its last two arguments. The same magic number also appears in other places: entity field defaults such as Term, URL and RT, DataColumn default values, out-parameter fallbacks in the section fetchers, and loop and if checks like while(idL != -10000). Those checks only work if every producer and consumer agrees on the exact value. There is no single source for it, and I can't grep for it by meaning.

I'll use one constant, DataConstants.UNKNOWN_INT_VALUE, kept in the Data namespace so UI and data code can both reference it. The value stays -10000. That matters because it can be persisted or compared across layers, so behaviour shouldn't change. Replacing the literals with an enum or a nullable int would be cleaner, but it would change signatures everywhere, which is too much for this step. Every file that uses the literal has to switch. Comments that mention -10000 still hold true as long as the value is the same. A test should assert that the constant equals -10000 and that, for example, a new Term reports it as its TermID.